Several test classes each build their own copy of the scene's ColorSetup and MessageBox, and the copies have drifted apart: different button counts, cameras and side effects. The tests should share one consistent message-box scene so they exercise the same setup.

Today WorldTests has private static Colors() and Box() helpers. Colors builds a ColorSetup with a quad carrying a Renderer and two cameras, cam and cam2. Box calls Colors, sets BaseMenu.hangarView = true, points bkg and anchorL at the box's own transform, and gives it seven portraits and four buttons. BaseTests and PilotsTests each have their own versions with five buttons, and PilotsTests adds a Clicked counter and a gold-purchase button. Three copies of the same fixture invite drift, which has already happened.

I'm moving one protected Colors() and Box() into the GameTest base, modelled on the fullest variant. WorldTests then just deletes its copies, and its calls resolve to the inherited helpers with no call-site changes. One difference to check: the shared Box does not set BaseMenu.hangarView, so any WorldTests test that depended on that side effect needs a look and may have to set it itself. The shared Box also has five buttons instead of four. I think WorldTests tolerates that, but it still needs a run to confirm. The WorldTests cases that use Box should still pass against the shared fixture.